When a report is restricted to a user's UDS client list, the raw client-list text is pasted straight into the `Tblclmast.Cclientboid in ...` filter. The filter should always be a properly formed, quoted list built from that input, whatever the caller passes. Then report queries stay valid and return only the intended clients.

In this file, three query builders append " And  Tblclmast.Cclientboid in {0} " to lcWhereString whenever lbNone is set. They drop lcUdsClients into that slot unchanged. This assumes the caller has already supplied a parenthesised, correctly quoted list. If that text is malformed, or an entry contains a quote, the SQL text itself comes out wrong. The sibling report files build the same clause the same way.

I'll pass the list through SqlInList at all three sites, so one routine splits, quotes and wraps the values. SqlInList probably lives in shared code, since other files call it too. I still need to check its exact contract: the separator it expects, and how it handles input that is already parenthesised. One sibling file uses ToQuotedInList instead, so I should confirm the two agree. Another sibling file has a plain operator filter that also needs quoting. Tests should check the generated where string for a single client, several clients, an entry containing an apostrophe, and surrounding whitespace.